Quiet-match tests are not deterministic. LoadQuietMatch sets each bot's score and the player's score, but it leaves any kills that players gathered during the settling wait. A nonzero kill count can then change later outcomes. Every test that starts from the quiet match should begin with all players at zero kills.

At present LoadQuietMatch loads "PartidaOffline" and disables each bot's BotMovement. It waits half a second, then gives each bot a score of 500 + 17*i and the player a score of 0. Its summary says this is done "so that nothing happens by chance". Kills are never touched. Anything that happens during that half-second wait, or anything the scene starts with, can leave a nonzero kills value. Kills probably affect later outcomes such as score or respawn behaviour, so tests that kill or respawn players could differ from run to run.

I reset kills right after the wait, next to the score setup, so the wait cannot undo it. I reset every Player found through FindObjectsOfType rather than only the bots array, so the human player is covered as well. I also update the summary to mention that there are no kills. The tests in the other file that hit bots repeatedly, and respawn the player through ShowAd, rely on this clean starting state.